When a model is validated through this handler, the validator runs in the default mode. The request should use strict validation so that problems are reported that the lenient mode lets through. The handler must also keep compiling now that the name `Field` can refer to more than one type.

Today the handler starts tracking on the model and builds a `ValidateRequest` with `ValidationMode.Default`. It then reads `validateResult.Field`. If that is null and the validator is a `BaseValidator`, it falls back to `GetFieldToValidate(model)` cast to `Field`, and an error is written only when a field is found. I want strict mode here so this path reports the stricter set of errors. The field fallback stays as it is. I should probably check that strict mode does not reject models that callers currently save successfully.

The bare `Field` name is probably ambiguous now. Other handlers are adding `Customer` aliases, which points to another namespace with clashing type names coming into scope. Here I mean the control type, so I qualify both the declaration and the `as` cast as `eDocument.Controls.Field`. Two spots don't justify a file-level alias. Since the cast uses `as`, a field of some other type still yields null and no error is written. A test should confirm two things: strict validation surfaces an error that default mode skips, and a result with no field still writes the error on the validator's own field.